The day-sky script that draws the solar surface and the pale daytime moon uses names that mislead the reader. The local flag for the solar eclipse is called `red`, even though a separate red-sun flag sits beside it. The `SunDir` parameter is called `solar`, which clashes with the unrelated `solar` local in `Update`. The smoothed colour fields `_disc` and `_halo` read like the sprite renderers they feed. The moon direction is called `curved`. I want these names to say what they hold, so the sky logic is easier to follow and harder to break. What the sky looks like and how it behaves must stay exactly the same.

In `Update` the script works out whether the sun surface and the pale moon should show and fades each in or out. It then places them and colours them, with two branches. The first is the eclipse (`HatiSky.SolarActive`), which draws a near-black disc with a breathing orange corona. The second covers both the red sun and the plain pale look, in which disc and halo colours ease toward a target each frame. The trouble is the vocabulary. `solar` already means "day, or the eclipse is still burning as it sets". Alongside it, `red` holds `SolarActive`, and `redSun` holds `RedSunActive`. A reader seeing `if (red)` will likely assume it is the red-sun branch when it is really the eclipse branch. That is an easy way to put a future edit in the wrong place.

`SunDir(bool solar, out Vector3 dir)` makes this worse. It is always passed the eclipse flag, and its summary already says the below-horizon flip happens "during the eclipse". But its parameter shares its name with the caller's broader `solar` local, which means something else. Renaming the local to `eclipse` and giving the parameter the same name makes the call sites read plainly: `SunDir(eclipse, out var sun)` and `SunDir(eclipse, out var dir)`. It also matches `bool eclipse = HatiSky.EclipseActive` in the blood-moon script, which is a good sign the word fits. I am keeping `redSun` and `pale` as they are, because those names are already accurate.

The fields `_disc` and `_halo` hold lerped colours, not renderers. The renderers are `_sunDisc` and `_sunHalo`, so a line like `_sunDisc.color = new Color(_disc.r, ...)` is needlessly confusing. Adding a `Col` suffix to get `_discCol` and `_haloCol` is the least invasive fix. I thought about names built on the targets `toDisc` and `toHalo`, but the suffix keeps the pairing with the targets obvious. Their starting values stay white and transparent white. `curved` becomes `moonDir`, because it is a direction and the comment above it already explains the elevation of about 27 degrees.

This is a pure rename and nothing about behaviour may move. The `sun.y > -0.05f` threshold, the flip when `dir.y < 0f`, the lerp rate `Time.deltaTime * 0.8f`, the halo scales of 7 and 4, and every colour constant stay exactly as they are. One edge case needs care. Its renamed parameter would shadow any field named `eclipse`, static or instance, and none should exist. Inside `Update`, the new local `eclipse` must not collide with the out variables `sun` and `dir`, and it does not.

The same cleanup runs through other files. In the blood-moon script, `onWatch` becomes `want` to match `sunWant` and `moonWant` here, and the noise value `sky` becomes `patches`. Elsewhere, `back` becomes `toPlayer`, `pi` and `t2` get clearer names, and some fully qualified types are shortened. The dump's hard-coded version string is replaced with `HatiPlugin.Version`. That last change does affect the output: whenever the plugin's version differs from the old literal, the version-stamp check and the JSON header follow the plugin's version instead. Since several names move at once, I still need to check that every reference in those files is updated.

There is no automated test for sky visuals. The check is that the build compiles cleanly with no stale references. Then I confirm in game that each state looks the same as before the rename: the eclipse gives a black disc, an orange corona and a flipped bearing below the horizon, the red sun gives a large breathing halo, and the pale sky shows the daytime moon at the same height.